Hiding and showing the Data Import window from the tray icon misbehaves under Mono. Changing the taskbar setting recreates the window and raises its Load event again, so the startup work runs a second time. That can start another import, and the window can count as visible without having a real window behind it. Clicking the tray icon should only toggle the window between hidden and shown, and only one import should run. A test should pin this toggling down on its own, apart from the no-settings log panel checks.

FormDataImport_Load does the startup work: it sets ShowInTaskbar to false, hides the form, and probably goes on to read the settings and kick off the import on the _bw BackgroundWorker. Under Mono, assigning ShowInTaskbar recreates the native window, and that raises Load again. Each time minimize or the tray click flips that property, the whole startup sequence runs again, and a second import can start. Restart also needs to reread settings, so the handler can't just be disabled forever. My plan is for the handler to unsubscribe itself from Load on its first run, with Restart calling FormDataImport_Load directly. I prefer this to a "loaded" flag because it matches what we want: Load drives the method once, and only an explicit call runs it again. I still need to confirm that Restart really calls the method directly and does not rely on Load.

The current coverage is the tray block just before the close check at the end of the no-settings test. It minimizes, checks Visible and ShowInTaskbar, clicks the tray icon once and checks Visible. With no settings, no import ever starts, so that test cannot see a duplicate run. It also checks Visible alone, which under Mono can be true while no handle exists. I'll move that block into its own test and rename the old one to WithoutSettingsTheLogPanelStillWorks.

The new test sets up one device with punches and counts DoWork calls on _bw. It waits for "Data Import Completed!", minimizes through formControlBox1, then clicks the tray three times. After each step it records Visible && IsHandleCreated and expects false, true, false, true. It then waits for completion again and asserts exactly one run. Repeating the clicks matters because each ShowInTaskbar change is a chance for Load to fire again.